When the user walks forward with the thumbstick onto a sloped floor, their feet should follow the ramp's surface and rise with it, instead of staying at the height of the flat floor. Walking onto ramps has to work for sloped scenes to be usable.

Walking locomotion probably keeps the foot at the height of the level floor, or only settles it onto flat surfaces, so a tilted floor box gets no grounding at all. The fix belongs in the walking code: each step should take its foot height from the surface under the user and treat a sloped floor as ground. Raising the foot by some fixed amount per step would only fit a single ramp angle. Slope limits matter too. The teleport arc already refuses a plate tilted 60 degrees and keeps the user at the origin, so walking should probably respect the same kind of limit. That path still needs a look once walking changes.

The test builds a 20 degree ramp whose top comes up out of the floor at z 0.5, from a box 0.2 thick. It pushes "[XR]Vertical" for 50 steps, releases the stick, and lets things settle. It then checks that the foot height falls between 0.4 and 1, so the user really has climbed. It also checks that the foot, in the ramp's local space, sits at y 0.1 to two decimals, which is exactly on the ramp's top face and neither floating above it nor sunk into it.